In player_state2's overdraft warning, the countdown number is first stored in a throwaway local called temp and only then put into the 負債文字 message. The other player_state scripts build the same warning. I want this step tidied so the code reads clearly, with the text players see left exactly as it is.

In player_state2, the branch for 負債回合數 < 7, !負債按過 and 扣錢按過 sets 負債按過. It then computes temp as 負債倒數 - 1 and puts it into the overdraft message. temp is used only once, right away, and it has a vague name, so it adds noise and tells the reader nothing. I will write (負債倒數 - 1) straight into the string concatenation. The parentheses matter: without them, C# would join 負債倒數 to the string first and then try to subtract, which is wrong.

The displayed text, the one-second wait and the activation of 負債 all stay the same. player_state and player_state1 have the same pattern, so I will make the same edit there to keep the three scripts consistent. In player_state, the single-use temp_rnd in 確認應徵囉 can be inlined the same way, since Random.Range is still called exactly once. A check should confirm that the message still shows 負債倒數 minus one, for example 4 when 負債倒數 is 5.